The collider null checks in IgnoreCollisions are written as negated equality tests, which are awkward to read and easy to misread. They should use the plain inequality form. Which collider pairs get their collisions ignored must not change at all.

Both loops over ignoreColliders (there are two near-identical blocks) skip entries that are null or disabled. For every remaining pair with i != j they call Physics.IgnoreCollision. The skip test is spelled !(collider == null), and likewise for collider2. I want collider != null instead. Because Collider is a UnityEngine.Object, the overloaded inequality operator treats destroyed objects as null the same way the overloaded equality does. So the rewrite keeps the behaviour for destroyed colliders as well as real nulls. I am deliberately not switching to `is null` or `?.`. Those skip Unity's overload and would let destroyed colliders through to collider.enabled.

The enabled checks, the i != j guard and the loop bounds using numColliders stay as they are. I am editing both blocks together so they stay in sync. Other files probably carry the same negated pattern and get the same treatment. A useful test sets up an array with a null slot, a destroyed collider and a disabled one. It should confirm that only the enabled live pairs end up ignoring each other.